On platforms other than Android, the game never works out a user ID. The ID-generation routine assigns one but then does nothing with it, so the connection check never starts. A fresh install should get an ID once, keep it across launches, and then go on to connect. Separately, a server reply that lacks an expected field should not crash the response parsing.

Right now only the UNITY_ANDROID branch sets IdUser, reading Build.SERIAL. Every other platform falls straight through to the `IdUser != "Error"` check with whatever IdUser already holds. The GenerateCountUserName coroutine does build an "iOSUser" + usercount name from CountUserQuery. After that it just ends, so nothing stores the name and nothing starts CheckTryConnect. In the non-Android branch I plan this: if IdUser is empty, try PlayerPrefs first, and only if no key exists, start GenerateCountUserName and return early. That return keeps the current flow from running with an empty ID.

The coroutine then has to finish the job itself. If the ID is valid, it saves it under "IdUser" and starts CheckTryConnect. Otherwise it sets text.text to "Error!!". Saving the ID stops the server count from issuing a new ID on every launch. GetDataValue currently takes Substring from IndexOf + length, so a missing key gives an index of -1 and a wrong offset, or an exception. It will now return an empty string instead. Tests should check that the first launch generates and saves the ID, that the second launch reuses it without calling the count query, and that a missing key returns empty.